The level-playing test helper assumes the exit portal exists once every main room's monsters are dead. On levels where a champion appears after the rooms are cleared, the portal isn't there yet, so the test steps toward nothing. It should also fight the champion.

Today PlayLevel puts the player in the middle of each main room, runs 3.2 seconds and kills every enemy-layer character there. It then runs 3.5 more seconds and steps onto map.portalObj, or onto portalHubObj when heading to the hub. If clearing the rooms spawns a champion, and the portal only comes after the champion dies, portalObj is probably still null at that point and the step-on and use-key press do nothing useful.

I'll pull the kill loop into a local KillEnemies function so the room pass and a follow-up pass share it. After the rooms, I loop up to 15 times while portalObj is null, running one second each time and killing whatever enemies are around, which catches the champion whenever it shows up. I'm keeping it a bounded poll and not waiting on some champion event, because I'd rather not tie the helper to how champions are scheduled. On levels with no champion the portal already exists, so the loop doesn't run and behaviour is unchanged.